The scene is built in code, and the menus are switched off as soon as they are created. Because of that they never wake with the scene: their buttons are not wired and they do not register themselves until they are first shown, so showing or reaching a menu early can fail. Every menu should wake with the scene and still start hidden until it is shown.

Two smaller fixes are also wanted. Small finger jitter on touch screens starts drags. The tutorial's pointing finger catches touches that should pass through to what lies beneath it.

Today the Menu<T> helper adds the menu component, fills its data and star objects, and then calls SetActive(false) on the menu's GameObject. An inactive object gets no Awake, so each menu stays unwoken until MenuManager activates it. Anything that relies on the menu having registered itself or wired its buttons beforehand breaks. The tests now build managers such as MenuManager directly, which probably exposes this.

I want each menu to wake with the rest of the scene and then be put away. My approach is to leave the GameObject active but add the menu component with enabled set to false. A disabled component still gets Awake, but its OnEnable does not run yet. After LayOutUI has run and everything is built, I add a MenusOff component on the ui root. It is added last, so it wakes after the menus. Its Awake finds every Menu in the children, including inactive ones, deactivates each menu's GameObject, and sets enabled back to true. When MenuManager later activates a menu, OnEnable runs as it would for a normal show. Keeping SetActive(false) inside Menu<T> and calling some init method by hand would duplicate each menu's wake logic, so I prefer this way. The ordering relies on the menus being added before MenusOff, and the comment at the AddComponent call notes that.

The other two fixes are small. I set UICamera.touchDragThreshold to 10 so that a small jitter is not read as a drag. In the loop that gives widgets colliders, I skip anything under a TutorialFinger, the same way WorldInput and the camera are skipped, so touches pass through the finger. A test should check that a menu has run Awake while its object is inactive, and that it is enabled once MenuManager shows it.